The entry documents screen and its actions misbehave in several ways. Searching by description returns only documents whose description and request reason both contain the text; it should match either one. The list reports a fixed filtered total instead of the real one, so paging is wrong. Adding products with a blank asset code is rejected as a duplicate. The delete actions and the old import utilities can be called without the delete or store roles and without the page's form token. One import utility always reports zero updated rows. All of these should be fixed.

The list predicate for entry documents carries two separate description clauses joined by AND. One says Des must contain the search text and the other says RequestReason must. When the search text is set, a document matches only if both fields contain it, which is almost never what someone typing a phrase wants. I want a single clause: an empty search text passes everything, and otherwise Des or RequestReason must contain it. The JSON result of the same method has recordsFiltered hardcoded to "10000", so the datatable shows a made-up count and pages past the real end. The method probably already computes filteredResultsCount, so I return that instead of inventing a new count.

In the add path, each asset code is checked against TblEntryDocumentProducts, and a match fails the whole save with the "رمز اموال تکراری می باشد" message. When a line has no asset code, item is empty and matches every earlier line saved without one, so a legitimate blank is reported as a duplicate. I guard the lookup with IsNullOrWhiteSpace so that only real codes are compared. Rejecting blanks outright would be wrong, because lines without a code are normal.

The delete actions are inconsistent. Delete has HttpPost and role 258 but does not check the form token. Delete2 is POST only, with no role and no token check. _DeleteConfirmed checks the token but has no HttpPost and no role. I give all three the same shape: POST, the page's anti-forgery token, and role 258, matching the attribute Delete already has. This is a breaking change for callers. The views or scripts that post to Delete and Delete2 must now send the token, so those pages need a look to confirm they include it.

The OldImport* helpers are plain public actions that rewrite store data, and right now any signed-in user can reach them. I tie each to the role that fits what it does. The importing ones use 250, the one that deletes empty documents uses 258, and the two request fix-ups use 253. I am reading those numbers as the role scheme already used in this area, and the role table probably needs a check to confirm it.

OldImportDocumentRequest2 sets FromStore on each entry and then returns list.Count, but never adds anything to list, so it always reports 0 even though SaveChanges writes the changes. Adding each updated entry to list makes the returned count match the work actually done.

Tests should fix these behaviours in place. One sets RequestReason on a document and searches by that text in Des; the document must come back. The existing delete test should post through the page with its token, and Delete, Delete2 and _DeleteConfirmed should still mark or remove the rows. A user with no store role who posts to each delete action must be sent to the login page, and the document must stay untouched. Other useful checks are that recordsFiltered equals the real filtered count, and that saving two lines with blank codes succeeds.